The chess component class in GrooveGamesPrivate declares its command methods but cannot take or drop handlers for the OnPositionsChanged event. Managed code therefore cannot subscribe to position updates from the chess engine through the class. That subscription should work the way it does for the class's other interop members.

Right now the class ends with GenerateResetCommand, a runtime-implemented extern taking an IGrooveDelta. It has no accessor pair for OnPositionsChanged, although an IGrooveChessCommandSink_OnPositionsChangedEventHandler delegate type is probably declared for the sink. Without add_/remove_ methods on the class, a caller holding the class cannot hook the event. I plan to add add_OnPositionsChanged and remove_OnPositionsChanged as virtual extern methods with the same MethodImpl InternalCall/Runtime attributes as their neighbours. The runtime then routes them through COM, and I write no managed body. The tic-tac-toe engine class gets matching add_/remove_ pairs for its events, so the two stay consistent.

I still need to confirm that the delegate type and the event interface the class implements really declare OnPositionsChanged with this exact handler type, or the accessors won't match. A test should subscribe a handler, trigger a position change, check that the handler fires, then remove it and check that it no longer fires.